Parameter values in generated report documents should appear as plain, unescaped text, the same as everywhere else that shows or consumes a value without building a search filter. Today callers choose among many overlapping value-target names for the same purpose, and each parameter type recognises only some of them. That makes escaping depend on which name a caller happened to pick. There should be one plain target and one search-filter target.

Right now this document code asks for a parameter's value with ADM_NATIVE, both for the whole value via GetParameterValue and for each item the loop doesn't skip via param.ValueToString. The parameter implementations decide whether to apply Transform.EscapeLdapFilterValue by comparing against one specific member, and they don't agree on which: ADM_VALUE_FOR_SCRIPTS in some, ADM_VALUETARGET_SOURCE or ADM_VALUETARGET_UNKNOWN in others. So a name like ADM_NATIVE probably falls into the escaping branch for some parameter types, and filter-escaped text ends up in the document. I could teach every parameter class to accept each alias, but that list only grows. Instead I'll collapse the targets to a regular one and a search-filter one, and point every caller and every parameter class at them.

In this file, only the target changes. The early null return and the item loop that skips some items with continue keep their logic. Beyond this file, the enum itself needs updating, along with the business-rule, custom-command, report-argument, script-context and resolve-context callers. Several comments still mention SOURCE or scripts and need a look. A test should check that a value containing filter metacharacters such as parentheses or an asterisk comes out unescaped in a document, for both single-valued and multi-valued parameters. It should also check that the search-filter target still escapes.